In the code that builds the update hashtable for a voucher detail row, the transaction-type code read from the MA_LOAIKHOAN cell is held in a local called `acc`. That name reads like "account", and it sits right next to the account-column list `acckeys`, so anyone reading it assumes it holds an account number. This happens in both places where the row is mapped. The name should say what the variable really holds. The stored values, the lookup against DM_LOAIKHOAN and the null fallback must stay exactly as they are. This fits the naming cleanup going on across the module.

Two methods in this file map a grid row into `htbUpdate`, and they follow the same pattern. Each declares `string acc;` just before the `acckeys` array of TKNO_/TKCO_ account columns. Later each assigns it from `row.Cells["MA_LOAIKHOAN"].Value.ToString()`. If the trimmed value is non-blank, each keeps only the part after the first '.', so "A.B" becomes "B". With no '.', `IndexOf` returns -1 and the whole string is kept. Each then checks the result against DM_LOAIKHOAN with `getDataIFS.IsExits`. If the code is found, it is stored under MA_LOAIKHOAN; if not, that key is set to null.

The name is the problem. `acc` sits one line above an array of account column names, so it reads as "account", yet it holds a transaction-type code. Someone changing the account handling could easily take it for a working variable of that loop. The other files in the module are getting the same treatment: `voMenh` becomes `colName`, the misleading `tien_thue`/`tien_the` pair becomes `tien_von`/`tien_ban`, and `Key` becomes `whereCondition`. I want this file to match, so I'll name the local after the column it mirrors: `maLoaiKhoan`.

I considered dropping the local and working on the cell value inline. That would repeat the `ToString()` and the substring expression inside the `IsExits` call and the hashtable call, and I'd rather not. I also considered lifting the trim-and-cut into a helper shared by both methods, since the logic is duplicated. That would bring in a new member and a structural change, which is more than a naming fix calls for. So I keep the local, keep it declared where it is in both methods, and only rename it. The control flow and every expression stay the same.

The edge cases are the ones the current code already has, and the rename must not move any of them. A blank or whitespace-only value skips the cut and goes straight to the lookup, which decides whether it gets nulled. A value with several dots loses only the first segment. A null cell makes `ToString()` throw; the comment in the first method already says this, and I'm not changing it here. Any fix for it belongs in its own change, not mixed into a rename. I also need to check that nothing between the declaration and the assignment (the loop over `acckeys`, for example) uses `acc` for its own purposes. If it does, that use needs a name of its own rather than being swept into the new one. The compiler will flag any use I miss.

No other file depends on this name, since it is a method-local. The comment about InsertSLGOC relies on the order of `acckeys`, and I'm not touching that array. The comment above the first assignment talks about the value in general terms rather than naming the variable, so it still reads correctly. I'll change both methods in the same edit so they stay parallel.

A test should pin down the current behaviour through both methods. For "A.B", MA_LOAIKHOAN should come out as "B" when "B" exists in DM_LOAIKHOAN. A value without a dot should pass through unchanged. An unknown code, or a blank one, should leave MA_LOAIKHOAN null in the hashtable. Both methods should give the same results for the same row, before and after the rename.